The player data type and the manager field that holds it are spelled "Uesr" instead of "User" (UesrData, m_tUesrData). The misspelling runs through every script that reads the player's level, gold, team or materials, so it is hard to search for and easy to mistype in new code. Please correct the spelling everywhere it appears, so the project uses one consistent, correctly spelled name. Gameplay must stay the same, and save files written before the fix must still load.

In this scene script, HippieManager.Instance.m_tUesrData is read in three places. The first two are the team loops: slots 0 to 5 build the hero list, and slots 6 and 7 only add traits. Both look up vCurHeroID[i]. The third is the enemy setup. It sets the enemy count to nLv when nLv is above 0 and below 4, and otherwise to 4. It also takes nAllLv from nLv to work out the star level. None of this logic is wrong. The only issue is the misspelled identifier, which also appears in BattleUI, HeroTips and SaveData, and in the type name UesrData.

I am renaming the field to m_tUserData and the type to UserData in every file. I am not adding an alias or a wrapper property, because two names for the same data would keep the typo alive. Each use in this file is a straight swap with the same member accesses, so the conditions and bounds stay as they are. The declaration of the field and of the type, probably in HippieManager and a data file, has to change too. I still need to search the project for other references, including string-based ones.

The main risk is saved data. SaveData writes and reads the object with JsonUtility. I expect the JSON keys to come from the member names (strUId, nLv, vCurHeroID and so on), not from the type name, so existing save files should probably still parse. I want to confirm that by loading a save written before the rename. I also need to check whether m_tUesrData is a serialized field with values set in the inspector, because renaming it would drop them. A check should confirm that the project compiles, that an old save loads with the same level and team, and that the enemy count and star level still follow nLv.